In the asset import app, the ExportModel and ExportAnimation handlers name their output-file variable InputPath. They also make a needless string.Copy of the label text before changing its extension. The misleading name is an easy way to mix up the source and destination arguments passed to AssetImporter. Please tidy both handlers so the names say what they hold, with no change in behaviour.

Both handlers copy ClickedLabel.StringValue with string.Copy and call that copy InputPath. They then replace its extension with ".mdl" or ".ani" and pass it as the last argument to Run. The comment says the argument order is mode, source path, output path, so that value is really the output path, while the source is still ClickedLabel.StringValue read directly. The copy does nothing useful, because Path.ChangeExtension returns a new string and leaves its argument unchanged. Strings are immutable in any case, and string.Copy is generally discouraged in .NET.

I'll compute outputPath in one ChangeExtension call on ClickedLabel.StringValue and pass it as the output argument in both handlers. Behaviour stays the same: the same executable path built from the bundle's parent directory, the same mode strings "model" and "anim", and the same source and output values in the same order. I'm keeping the two handlers separate rather than merging them into a shared helper, because that would go beyond a naming cleanup. A test, or a manual check, should confirm that the output path argument is the source path with the correct extension and that the source argument is unchanged.